The UI needs a compact, serializable description of an object: its names, icon, image, key fields, insert/update/delete/view rights, and each property's name, label and data type. Today it has to read these piece by piece from the object settings. The object settings should hand all of this back in one call so the UI's record screens can use it directly.

ObjectSettings already exposes ObjectName, Description, ParentName, IconClass, ImagePath, KeyFields, the Can* rights and a Properties dictionary of ObjectProperty, and SearchSettings loads the searches separately. The settings object itself carries more than a client should receive, and probably does not serialize cleanly. So I am adding a plain [Serializable] DTO, ObjBasicConfig, and a getObjBasicConfig method on ObjectSettings that copies the scalar fields over. KeyFields is a non-generic collection, so I use Cast<string>().ToArray(), which needs System.Linq. Each property becomes a BaseCollection holding Name, Label and DataType, which keeps the shape loose for the UI. I avoid exposing ObjectProperty whole, since it may carry more than the UI needs.

The Properties list is initialized in the DTO, so I can append to it without a null check. An object with no properties simply yields an empty list. A test should probably check that the key fields, the rights and the property entries for the test object come through unchanged. It should also check that the labels match the settings.